The routine that saves a CO_BIG_BUY sheet and its details still goes through the old static database wrapper, while the rest of the middleware service is being moved to the data-access helper that the global object now provides. Once the old entry points go away, this file will no longer build. The per-line summary it prepares also reads quantity, price and amount from detail fields under names the detail model probably no longer uses. Saving, numbering and approving big-buy sheets must keep working as before, with the same transaction behaviour and correct line values.

Right now the save routine opens its connection with FwDb.GetConnection and runs each statement through the FwDb static methods, passing GlobalHelper._Global.DBhelper every time. FwDb.ExecuteScalar reads the sheet-number mode, the current max_no and the sheet prefix. FwDb.ExecuteSql inserts the counter row when it is missing, updates max_no, writes the master and detail rows, and sets approve_flag. Every call takes the transaction tran, so the counter increment, the sheet rows and the approval either commit together or roll back together. The comments in the code depend on that.

The other files touched in this migration show where things are going. Connections and statements now go through GlobalHelper._Global.GetDBHelper(), with GetConnection, ExecuteScalar, ExecuteNonQuery, ExecuteReader and ExecuteDataSet. Settings now come from GetSysOptionValue, and the connection string comes from GetConnectionString. This file still uses the FwDb/DBhelper pair and has to follow. I will get the connection from the helper's GetConnection. I will keep ExecuteScalar with the same transaction, SQL and null parameters. I will turn each ExecuteSql into ExecuteNonQuery with the same arguments minus the leading helper. The SQL text, the step codes, parms.Clear() after each insert, and the approve-then-Commit order all stay as they are.

I am not going to keep FwDb as a thin adapter over the new helper. That would keep a second data-access path alive when the other files are calling the helper directly. I could also store GetDBHelper() in a local once. But the neighbouring files call it inline at each use, so I will match them and keep the edit mechanical. I still need to check whether GetDBHelper() returns a shared instance or builds a new one each call. Correctness probably does not depend on it, because every statement receives tran, and tran is tied to the connection obtained at the top. Still, a helper that quietly opened its own connection instead of using the transaction's would break atomicity, so I want to confirm that.

The second problem is in the anonymous objects added to detailList. They read qty, price and amt from sheet.SheetDetails[i]. The detail model probably exposes these as buy_qnty, sale_price and sale_money now, so I will read those instead. The anonymous object keeps its own property names qty, price, memo, amt and dis_amt, so whatever reads detailList sees the same shape. item_no and dis_amt are still read under their current names. I should check that dis_amt really still exists on the detail type. The detail insert itself builds its SQL from sheet.SheetDetails[i] through CreateSqlHelper.GetInsertSql, so it is not affected by this mapping.

Edge cases. When ExecuteScalar finds no row it must still return null so the mode == null branch and the missing-counter insert still run. If the new helper returns DBNull instead, that branch would change. The prefix check already covers both null and an empty string. The date-based counter queries still format the date from W80SyncHelper.GetServerDate(), while the inserted counter row uses GETDATE() on the server. That mismatch is already there and I am leaving it as it is.

A test should save a big-buy sheet in both numbering modes. It should start with a missing counter row and with an existing one, and check that max_no advances. It should check that master, detail and approve_flag all land in one commit. It should force a failure after the counter update and confirm the rollback undoes the increment. It should also confirm that the detailList entries carry the buy_qnty, sale_price and sale_money values under qty, price and amt.